Many unrelated gameplay numbers are currently tied to the fence-brush step value. These include the melee approach distance, the monster standoff, settler offer odds, weather, pet happiness, bait pickup, feather friction and drop sinking. Retuning fence brushing would silently change all of them. Each should keep its current behaviour but stand on its own.

Right now the approach in this method computes its stopping point as target minus the unit direction (nfX, nfY) times attackRange times FENCE_BRUSH_STEP. The comment above it repeats the constant by name. That name says nothing about combat. The same constant also appears as the monster standoff factor, a settler-offer count roll threshold, the Coast clear-weather stay, the evaporation scaling, pet happiness targets, bait pickup radius, feather ground friction and drop sink speed. They share it only because the number happens to coincide. I expect it holds 0.9, and I need to confirm that before inlining so nothing shifts.

Rather than inventing a dedicated constant for each site, I write 0.9f directly, since each use is local and self-explanatory. I also update the comment to read "0.9 × attackRange". Every site has to be changed together, or some stay coupled. Constants such as EXPED_SEC_PER_TILE, FORAGE_RATE, MIN_IGNITE and PACK_SHARE sit in similar positions and probably deserve a separate look. A test should pin the approach target at 0.9 × attackRange short of the target along the line to it, matching the current result.